The headless game host cannot be told which platform it is running as, and cannot simulate the app going to the background. Tests set the engine's platform by hand and call the pause hook directly. Those settings do not survive a relaunch, and while "backgrounded" the host keeps stepping frames, which a real suspended app never does. I want a `--platform NAME` launch option (default Android) that sets what the engine reports. I also want a `background on` / `background off` script command that pauses and resumes the app the way a phone would. Scripts and tests should then drive both through the host.

Today GameOptions knows only the save folder and the data folder. GameHost.Launch resets the engine and sets PersistentDataPath and the resource folders, but never sets Engine.Platform. A test that wants Windows behaviour has to poke Engine.Platform itself, and because Launch calls Engine.Reset, that value may be lost on a relaunch. Background handling has the same problem. Tests call Engine.ApplicationPause directly, while Frame keeps calling Engine.Step every tick. So "in the background" still advances game time, which does not match a suspended device.

I'll add a Platform field to GameOptions, defaulting to RuntimePlatform.Android. FromArgs will parse `--platform` with Enum.Parse on the next argument, so the name must match an enum member exactly, and a bad name throws. In Launch I'll assign Engine.Platform after Engine.Reset, so every launch reapplies it. Keeping the platform in the options, rather than letting scripts set it mid-run, means the setting survives the host's relaunch path. For backgrounding I'll add a `background` command. It stores a private _inBackground flag, set only when the argument is "on", so any other word counts as off. It passes the flag to Engine.ApplicationPause. Frame returns early while the flag is set, so waits in the background run no engine steps. One thing still needs a look: the flag lives on the host and is not cleared in Launch, so relaunching while backgrounded would stay frozen.

Existing tests move over to the host. The play test that checks music stopping and resuming should use `background on` and `background off`. The achievement test that switches to Windows should probably relaunch with the platform option. Tests should pin down the default platform, that the option reaches Engine.Platform after a relaunch, and that no frames advance while in the background.